The stage-info clear-rate calculation in SelectHandController.SetStageInfo casts both the clear count and the play count to float, but only one cast is needed. The redundant cast adds noise. It should be simplified, with the displayed percentage unchanged, matching the other clear-rate calculations being tidied the same way.

SetStageInfo computes the clear percentage by casting ClearNum[stageNum - 1] to float and then casting PlayNum[stageNum - 1] to float as well, before multiplying by 100 and truncating to int. Once the numerator is a float, C# promotes the int denominator to float on its own. The second cast changes nothing: the division is still in float, 0 plays still yields NaN or infinity rather than a divide-by-zero exception, and truncation still turns 3 of 8 into 37. The negative-clamp check after it also stays as it is.

I drop the denominator cast. I reword the comment so it says the division is done in float rather than that both counts are converted. I make the same simplification in GameController's clear and failure screens, and MenuInfo's aspect calculation has the same pattern. A test would pin 3 clears of 8 plays to 37 and check that the zero-play case still shows 0 instead of throwing. What the cast does with NaN on that path probably needs a look, but it behaves the same before and after.